The seasonal model search recomputes the seasonal period from the calendar on every candidate model inside a five-deep nested loop, even though the calendar does not change during the search. It should compute the period once per search so the loop does less repeated work and is easier to read.

Right now the innermost body of the loops over p, ps, q, qs and d calls m_calendar.GetObservationCountInOtherFrequency(SeriesCalendarFrequency.Annual), rounds the result and casts it to int. It then passes that value as the seasonal period to ComputeModel for every model it yields. The value depends only on m_calendar, so it is the same on every iteration. Recomputing it is wasted work and also makes the ComputeModel call hard to read.

I'll compute the period once into a local, periodicity, before the outer loop and pass it into ComputeModel. Since this is an iterator method, the local is evaluated when enumeration starts, not when the method is called. That is fine, because the old code also read the calendar lazily. The rounding and cast stay exactly the same, so no model changes. A test should check that the sequence of models for a monthly calendar is unchanged, with a seasonal period of 12.